The private helpers in the OLAP chart control have names like afl, afo, afq, afr, afy, aga, agb and age. They say nothing about what they do, so call sites in the settings-change handler, painting, export and initialisation code are hard to follow. Comments even have to refer to them by these letters ("titles that afy draws"). I want every one of these helpers to carry a descriptive name that matches the rest of the control's naming style. Chart behaviour must stay exactly the same, and the code must still build across all the partial-class files.

The chart control is split across several partial-class files, and this one holds most of the private helpers. One centres the limit-message labels. Another is the click handler for fLinkLabel. Four handle the legend: one picks a position automatically, one applies the font, one reads the position from fSettings, and one sets a given position. There is a value formatter that looks up a formatting rule by measure name. Two methods build toolbar buttons. A static method maps an OlapChartType to a group number. The pane-title code is a method that reads pane bounds through reflection on the private field "lastMappingBounds", a method that draws titles, and a method that prepares them. Then come pane weight calculation, pie arrangement and X-axis scrolling setup. All of them work today; only their names are opaque. The doc comments are the only clue to purpose, and they are not visible at the call site or in a stack trace.

For the new names I want to follow the convention the control already uses: object first, then verb, as in AdvancedBarButtonItemCreate, DataSettingsInit and LabelsTextUpdate. That gives LimitMessageCenter, LegendPositionAutoSet, LegendFontApply, LegendPositionUpdate, LegendPositionSet, FormattedValueGet, ChartTypeGroupGet, PaneBoundsGet, PaneTitlesDraw, PaneTitlesPrepare, PaneWeightsCalc, PiesArrange and XScrollingSetup. The link-label click handler becomes LinkLabel_Click, following the usual event-handler pattern. Adding comments instead of renaming would help a little, but the unclear names would still show up at every call site and in every stack trace.

The two button builders differ only in whether they take an image index, and the two-argument one just forwards u.none. Rather than invent two different names, I am making them overloads of BarButtonItemCreate. The arities differ (two and three arguments), so the popup-menu calls cannot become ambiguous. The drillthrough call passing u.pr still binds to the three-argument version, and the drill-up and drill-down calls bind to the two-argument one. I considered folding them into one method with an optional image parameter, but keeping the thin forwarding overload changes less.

Because the class is partial, every caller in the other files has to be renamed in the same step or nothing compiles. That includes the settings-change switch, the language update, OnPaint, the EndInit path, series population, label creation, the event subscription on fLinkLabel, image export, and the public static ChartTypeIsApplicable. Comments that name the old methods also need updating: one here about PaneDistance leaving room for titles, one in export about 3D rendering, and one in ChartTypeIsApplicable. The reflection inside PaneBoundsGet reads a field on the chart library's pane type, not one of our methods, so it is unaffected. Still, I should search the project for any string-based lookup of the old names, such as reflection or serialized handler names, before assuming none exist.

There are no behavioural edge cases to design for, since logic, conditions and constants stay the same. That includes the right-versus-bottom legend decision against Width / 8.0 and the 20-pixel pane distance when not rotated. The main risk is a missed reference, which the compiler will catch. The other risk is two methods accidentally getting the same name, which the overload pair is the only deliberate instance of.

A test should pin down that behaviour is preserved rather than anything new. It should check that ChartTypeIsApplicable returns the same results for pairs of chart types. It should check that an automatic legend position resolves to right for non-XY diagrams. It should check that the popup menu still builds its drill-up, drill-down and drillthrough buttons with the right resource IDs and image. A clean build of every partial file is the real guard here.